The bulk product editor hardcodes 10000 in two places: the row cap passed to the candidate load, and the threshold for the "limit reached" status message. If the batch limit ever changes, these can drift apart, or disagree with the service's own limit. They should follow one shared package limit so the cap and its message always agree.

Right now the load calls _service.LoadCandidates(warehouseId, _initialProductIds, 10000). After the load, LoadStatusText appends " (досягнуто ліміт пакета)" when products.Count >= 10000. The comment above the call says the status text treats a count equal to the cap as hitting the limit. That only holds while both literals stay the same by hand. The batch size is really the bulk-edit service's limit, so I want ProductBulkEditService to own it as a public MaximumProducts value and have both spots read from it. I could use a local const in the view, but that would still leave the service and the view out of sync.

The >= comparison stays as it is, so a load that exactly fills the cap still shows the message. I should check whether the service itself enforces 10000 anywhere else and switch that over too. A test should confirm that loading exactly MaximumProducts rows shows the suffix and that one fewer does not.